The grouped device list test in VesselContentsViewModel's tests uses the radar name "Halo" for its sample radar. We want a neutral, generic model name here instead. The test should keep checking that the radar shows up as the only entry in its group, under the new name.

The test puts two multi-functional devices and one radar into a VesselContents. It builds VesselContentsViewModel and reads GroupedDeviceListViewModelList. It checks that the MFD group has real entries and that the N2K group holds only the "no devices found" placeholder. It also checks that groups[3] holds exactly one item whose Title is the radar's name. That name is currently "Halo", and I want a generic value such as "Dome R20".

The test only cares that the name is copied through to Title, so the rename doesn't change what it proves. I have to change both the RadarDevice setup and the Assert.Equal on groups[3] to the same string, or the test breaks. Nothing else needs changing. The name has no spaces in it yet, but it goes straight into Title with no trimming or reformatting, so the space in "Dome R20" is no problem. Single still pins that the group holds one entry. I'll leave the other fixtures, like "RV-9 Pro", alone.